Finding CREATE ASSEMBLY and ALTER ASSEMBLY statements in a parsed script is currently written as if it were a member of TSqlFragment. That reads as though the lookup belonged to ScriptDom itself. The assembly-info retrieval in schema comparison should call the shared ScriptDom helper in the ordinary way, so that the code reads consistently and keeps working as that helper changes.

Right now RetrieveAssemblyInfoFromScript calls LocateStatement using extension syntax on tSqlFragment. It does this twice: once to get the CreateAssemblyStatement, returning null when none is found, and once to get an AlterAssemblyStatement. That second result goes into GetIsVisible, and `?? true` makes visibility default to true. The helper probably lives in ScriptDomUtils and is probably stopping being an extension method, or is being reached explicitly, so other callers likely change the same way. I still need to check those other callers.

I'll name the class and pass the fragment as the argument. The behaviour must stay exactly the same: there is still an early null return when no CREATE ASSEMBLY is found, and visibility still defaults to true when there is no ALTER ASSEMBLY or no on/off option. I'm choosing the explicit static call over a local wrapper so the call sites match the rest of the project. Tests should cover three cases: a script with both statements, a script with only CREATE (visible defaults to true), and a script with neither (the result is null).